In the general team screen, the player's own general (1990) in a team shows the wrong figure once any other hero has entered the card bag after his card. The figure is correct only while his card happens to be the newest one in the bag. Players who recruit a hero after creating their character lose their own portrait in the team view. Clicking that slot should still open the player's own general, and his gift should go to him. The player's figure should show correctly however the bag is ordered.

When `GeneralTeamMgr` fills the player slot, it reads `sid_cards_` from the card bag and looks only at `cards[cards.Keys.Last()]`. It compares that card's `card_sid_` against `GENERAL_PLAYER` through `GENERAL_PLAYER + 3` to choose "boy_01", "girl_02", "boy_02" or "girl_01". The code assumes the player's card is always the last entry. As soon as a hero such as 1001 is added after the player's card, the last entry is that hero. None of the four comparisons match, and `playerSprite` keeps whatever sprite name it had before.

My fix walks `sid_cards_.Values` and takes the first card whose sid falls in the four-value player range. It then picks the sprite from that sid. I scan by sid rather than looking the card up by key, because I don't want to depend on what the dictionary keys mean or on the order in which cards were inserted. Null entries are treated as sid 0 and skipped. If no player card is found, the sprite is left as it was, which matches the old fallback. Only one player card should exist, so "first" is unambiguous in practice. The gift path that runs after the click may need a look to confirm it targets 1990; the test will tell me.

The test H7 sets things up so the old code would fail: the player's card 1990 is added first and hero 1001 after it. Loyalty team data lists 1990 among the gift generals, and there is a Peach item 30101 in the bag. The test asserts that `Sprite_Player` shows "boy_01". It then clicks the slot and the low-gift icon and expects exactly "useGeneralItem 1990 30101" to be sent. That pins both the figure and where the gift goes.